In the bar-colouring modes that split the close into three zones against a lower and an upper line, one exact price gets no colour. In DALDARA 13 (against PLmn and PLmx) and DALDARA 14 (against MnTK and MxTK), a close exactly on the lower line, while that line is below the upper one, is not painted at all. On the chart it looks like a missing or default-coloured candle. That bar should be gold, as a close inside the band is. The same mistake sits in the matching modes of the sibling indicators, and all of them should behave the same way.

Each of the two modes builds six series. AA13/AA14 paint red when CLOSE < PLmn. AA15/AA16 paint blue when CLOSE >= PLmx. AA17/AA18 paint gold when CLOSE > PLmn and CLOSE < PLmx. Closeup or CloseDn picks the hollow or filled variant. AA19 to AA24 do the same for DALDARA 14 against MnTK and MxTK. The existing comments even document the hole: a close exactly equal to PLmn, while PLmn is below PLmx, meets none of the three tests, so no coloured bar is drawn.

The cause is that both bounds of the gold test are strict. The upper edge is already handled, because the blue test is inclusive and takes the close at PLmx. The lower edge belongs to no zone. Red excludes it with <, and gold excludes it with >.

I could close the gap from either side, by making red <= PLmn or gold >= PLmn. The code already has a convention: a close on the upper line goes to the zone above it (blue). Treating the lower line the same way puts a close on PLmn into the zone above it, which is gold. That gives half-open intervals throughout: below PLmn, from PLmn up to but not including PLmx, and PLmx or higher. So I change only the lower bound of the gold tests in AA17/AA18 and AA23/AA24 to >=, leave red and blue alone, and rewrite the comments to say that a close exactly on the lower line, below the upper one, is gold.

Edge cases. When PLmn equals PLmx and the close sits on that value, the gold test now passes its lower bound but still fails CLOSE < PLmx, so only blue fires and nothing is painted twice. A close below a collapsed band is still red. For any finite close, exactly one zone now matches, which is the property I want. If PLmn, PLmx, MnTK or MxTK is NaN on early bars, every comparison is false and nothing is drawn. That happens today too, and this fix does not change it. Whether Closeup and CloseDn together cover every bar depends on how they are defined elsewhere. That question is separate from this fix, and I am not changing them.

The same three-zone logic is copied into other indicators of this namespace. One uses DALDARA 13/14 with FormulaBase.IF. Another uses modes 22/23. Another uses modes 2/3, with the gold series at AA11/AA12 and AA17/AA18. Each has the same strict lower bound and a comment describing the gap. All of them need the same >= change and comment update, or the indicators will disagree on the same bar. Files in this namespace that are not yet in my change set probably contain more copies of this pattern, so I need to look for them too.

A test should use a single bar with the close exactly equal to PLmn and PLmn below PLmx. It should check that in DALDARA 13 the gold series (AA17 or AA18, depending on up or down) returns STOCK, and that AA13 to AA16 are NaN. The same check applies to DALDARA 14 with MnTK. It should also pin down the boundaries that must not move: a close on PLmx is blue only, and a close on PLmn when PLmn equals PLmx is blue only. A sweep of closes across a band should show exactly one of the six series non-NaN on each bar. The sibling indicators' modes need the same cases.